New shared utility types are coming into the GrafPro2 code, and some of them reuse names such as `Daten` and `Trace`. The menu code reaches the stored settings through bare names, so it becomes ambiguous which `Daten` is meant. The switching between the process-model and hardware groups and the shared-view toggle must keep reading and writing the registry-held settings (`CurrentConfigState`, `ShowSharedView`). The menus should behave exactly as they do today, and the project must keep building as the new types arrive.

Today the handlers for the configuration group toggle, `SwitchToPm`, `SwitchToHw` and `menuShowSharedView_Click` use bare `GProProp.CurrentConfigState` and `Daten.ShowSharedView`. These names probably resolve through a `using static IXRIRIO.GrafPro.Registry;` and maybe a similar static import for `GProProp`. The toggle only swaps between "HW-Group" and "PM-Group" and leaves any other state alone before calling `UpdateConfigState`. The shared-view handler flips the flag, sets the menu item's check mark and then calls `UpdateShowSharedView`. None of that logic needs to change.

The problem is name resolution. New code brings in another `Daten`, for example the shared list page reads `Daten.CurrentProjekt`, and it brings an `IXRIRIO.E33_Utils.GrafPro.Trace` class. A blanket static import of `Registry` then makes bare `Daten` ambiguous, or quietly binds it to the wrong type. I could fix this with using aliases, but removing the static import and qualifying each use makes the target explicit at the call site. I write `Registry.Daten` where `Registry` resolves cleanly, and the full `IXRIRIO.GrafPro.Registry.Daten.GProProp` for the config state so that no partial namespace match gets in the way. The menu builder needs the same treatment. It sets the `Import65xxFlag` visibility and the initial `ShowSharedView` check mark, and it drops the static using. The TCP/IP trace menu item should point at the new `GrafPro.Trace.Trace_TcpIp` wrapper.

Other files probably use the static import too and still need a look. A test should check that the group toggle still swaps only the two known groups and leaves other values as they are. It should also check that the shared-view click flips the stored flag and sets `Checked` to the same value.